The report-printing code in the base layer declares its field lists with the concrete `FieldList` type wherever it calls `ReportList()` on a query's field list. This ties printing to one collection class. `ReportList()` is changing what it returns in another file, and after that these three methods no longer compile. Printing should keep working unchanged whatever collection `ReportList()` hands back.

Three methods call `pdb.DmObject.Query.fieldlist.ReportList()` and store the result in a local declared as `FieldList`: the width-measuring routine, `SetTableHeader` and `SetTableData`. Each method only iterates the result with `foreach (Field field in fieldlist)` and reads members such as `field.Displaylength`. Nothing in these methods needs the concrete list type. Since `ReportList()` is getting a different return type elsewhere, the explicit `FieldList` declarations would break the build or force a conversion. The simplest fix is to let the compiler infer the type with `var`. I could name the new return type in each place instead, but that repeats the coupling I am trying to remove.

The `foreach` loops keep their explicit `Field` element type. That stays fine as long as the new collection yields `Field` items or something castable to it, and I should check that against the new `ReportList()` signature. Any other callers of `ReportList()` in the project that assign to `FieldList` probably need the same treatment and still need a look. A test should confirm that the header and data columns keep the same widths, order and count as before.